The item-book test in ControlsTests inspects and uses book rows, such as the freeze count of 15, before the first wave has unlocked the book and its button has opened it. That is not an order a player can follow, and it leans on the inventory rows being usable while the book is still closed. The test should unlock and open the book first, then check the rows. The hon-energy test is also repetitive, and its back-key check waits a fixed number of frames rather than a span of time. Both tests should read as player flows and not depend on frame counts.

The item-book test starts a level with two "mon20" monsters. It then fetches the FREEZE row through Row, reads its count text ("15"), and uses items, checking gems and counts. Only after all that does it run FirstWave(logic, 1, 2), assert that m_btnItemBook's Toggle is interactable, call on_btn_open_slot, run 0.3 seconds and assert that m_inventory is active. The comment on that block says the first wave unlocks the book and its button opens it, yet the rows are already used before either happens. The test probably passes only because the inventory rows exist and respond while the book is still hidden. That is an accident of setup, not behaviour a player can reach.

My fix is to move the whole unlock-and-open block, including the monster handles a and b and the max hp read, to just after the level starts. Every row lookup then happens with the book open and interactable. I keep the later assertions as they are. The a, b and hp values are used further down, so declaring them earlier is harmless. Moving them changes nothing about which monsters they point at, because FirstWave runs before OnPath in both orderings. I also reword the comment on the add-gold and add-life step. Add gold is used from its book row, but add life is triggered through logic.on_btn_add_life_item because it has no row in the book. The old comment suggested both came from the same place.

In the hon-energy test, the pattern of EngineHost.Run followed by reading m_txtHonCost.text repeats five times. I fold it into a small local Func<float, string> that advances time and returns the text. The assertions then state the expected energy after each interval directly: 0 at 9.5s, 1 one second later, 2 after ten more, 7 after fifty, and still 7 after ten more at the cap. The interactable and spine checks in between stay where they are. I am not adding a helper method to the class, because this stepping is specific to this one test.

The back-key check currently does EngineHost.Step(2) after PressKey(Escape) and expects the refund to show "7". Counting frames ties the test to how many updates the escape handling needs. I change it to advance 0.05 seconds through the same helper, which treats the refund as something that lands after a short real-time gap. One edge case needs care: 0.05 seconds must be far too short to earn a new point, which comes every 10 seconds, and the cap of 7 would hide any extra point anyway. So the check still pins down the refund and not regeneration. The Assert.Empty on m_selectedHon after it stays the same.

These tests should pin down that the book is locked until the first wave, that opening it activates the inventory before any row is read, and that energy rises on schedule, caps at 7 and is fully refunded on cancel. No production code needs to change. I should still confirm that both tests pass after the reorder.